In the TextLayout tests, a few cases need a font size other than the default. They cannot use the shared Layout helper that the other tests call, so each one builds, sizes, fills and flushes a TextLayout by hand. The repetition is noise, and those tests can drift from how the rest of the suite sets up a layout. I want every test to go through the one helper, with the font size chosen per call and the old behaviour kept for tests that don't ask.

The private static Layout helper takes text, width, height and anchor. It creates a TextLayout(false), sets its size, anchor and text, and that is the path most tests take. Two tests need size 24: the pic-tag test, PicTagTakesTheIconsRoomAndDrawsItScaledByTheFont, and the button test, ButtonTakesASquareAndIsDrawnThroughTheButtonLibrary. Because the helper has no way to set a font size, both construct the layout themselves, call SetFontSize(24) and SetText, and then call Flush.

I'll give the helper an optional fontSize argument, default 12, and call SetFontSize before SetSize, SetAnchor and SetText. Putting it first means the size is in place before any text gets measured. I'm assuming 12 is what an unsized layout already uses, and I'll check that before relying on it. The pic-tag test's own comment scales by 24 / 12, and the expected strings for the other tests are presumably measured at 12, so with that default every existing call should produce the same output. Tagging the parameter at the end of the list lets the two tests pass it by name, fontSize: 24, without spelling out width, height and anchor. I'm not adding a separate helper overload because one optional parameter keeps a single entry point.

The two tests then become one-line calls. I need to confirm that the helper's setup matches what they did by hand, including the Flush after SetText, since the expected draw lists depend on it. Their assertions stay exactly as they are. If those assertions still pass, that confirms the refactor is faithful, so I don't need a new test.